The data migration model no longer builds against the current shared libraries. The estimate ordering value, the in-progress project status and the local/network destination values it uses no longer exist under those names. It should compile again, and each recent item should still be sorted and routed as it is now: the user's own in-progress work goes one way, everything else the other.

Right now the query asks for estimates ordered by EstimateOrderByEnum.MODIFIED, descending. The loop stops at the first item not newer than _recentThreshhold and collects items whose ProjectStatus is ProjectStatus.IN_PROGRESS. Each row gets MigrationDestination.LOCAL or MigrationDestination.NETWORK. LOCAL applies only when the tool isn't in network mode, the item belongs to App.UserCode, it is in progress, and it is recent. The shared enums now use Pascal-case members: Modified, InProgress. MigrationDestination carries Migration and Upload, which MainModel already uses, alongside ArchiveUninstall, ArchiveProfile and NoAction. The bare ProjectStatus name probably resolves ambiguously, so I'll qualify it as Ixrerio.Data.ProjDoc.ProjectStatus.

I'll map LOCAL to Migration and NETWORK to Upload. That matches MainModel's rule that anything not Migration counts as an upload. I'll leave the destination condition and the early break untouched. A test should check that only the current user's recent in-progress item in non-network mode gets Migration, and that in network mode it gets Upload.